The file-watching generator misbehaves in several ways. Ignore patterns print with a literal backslash-t instead of an indent. After a file change, generation is retriggered every second instead of once. When standard input is closed or redirected, the "press q to quit" wait spins forever instead of ending. An overlapping trigger that bails out early clears the "generation in progress" state of the run still going. Each change should trigger one generation, and the watcher should shut down cleanly.

The timer is created with a period of 1000, so after a change `startGeneration` is invoked once immediately and then again every second until the timer is disposed on the next change. The intent is a single deferred run, so I pass `Timeout.Infinite` as the period. I keep the existing dispose-and-recreate logic because it already gives me the restart-on-new-change behaviour. Repeated callbacks hit the early-return path inside `startGeneration`, probably the check on `isCreating`. Its `finally` block then unconditionally sets `isCreating = false`. That is wrong: a callback that never started a generation clears the flag belonging to the one still running, which lets a third callback start in parallel. I track a local `started` flag, set right after `isCreating = true`, and reset `isCreating` only when this call set it. I don't want to move the reset out of `finally`, because the exception path still has to clear it.

The quit loop compares `Console.Read()` to 'q'. At end of input it returns -1 forever, so the loop burns CPU and never reaches `cancelCreation = true`. I store the value and stop on either 'q' or -1. The ignore-pattern message uses "\\t", which prints a backslash and a t, so it becomes a real tab. For tests: a single file change should produce exactly one generation. A second callback arriving mid-run must leave `isCreating` true. Closed stdin must end the wait.